On the Settings tab, the truck and floor scale drop-downs show the scale ID first and push the name far to the right, so users cannot tell the scales apart by name. The receiving truck scale list is also never emptied before scales reload, so its entries pile up. Scale names should be what users see, and every scale list should start fresh.

When scales are loaded, the loader clears lvwScale, cboTruckScale and cboFloorScale, then adds each scale. In Scale_Add, each combo entry is built as varScaleID, then Space(200), a tab, then varScaleNm. The 200 spaces are meant to push the trailing part out of sight, so what the user sees is the ID and the name is hidden. I swap the order to varScaleNm, Space(200), tab, varScaleID, so the name is visible and the ID stays in the item for lookups. I keep this padding scheme and do not rework the combos to hold objects with a separate display and value, because that would mean changing every place that reads these items.

The catch is that any code that pulls the ID out of a selected item probably takes the leading text before the spaces. That code has to be checked and changed to take the part after the tab. cboTruckScaleReceiving also has to be cleared along with the others. I still need to look at where that combo is filled and decide whether it gets the same name-first format. A test should check that after loading, the combo item begins with the scale name and ends with a tab and the ID. It should also check that loading twice does not duplicate entries in any of the three combos.